Tidy up small pieces of redundant code in the main window's event handlers. The fullscreen toggle and the XML tune import copy values into throwaway local variables before using them once, which adds noise. The wanted outcome is that behaviour stays the same with less clutter, matching the sibling form.

Today OnFullscreenMenuItemClick and the key handler branch for Alt+Return or F11 each compute the negation of _fullScreen.IsFullScreen() into a local bool called fullScreen and pass it straight to FullScreen. The import path copies path into a local named file and only hands that to ReadXmlFile. None of these locals is read again in the lines I'm touching, so they only add indirection. I'm inlining the expressions at the call sites rather than pulling the toggle into a shared helper. Two one-line call sites don't justify a new method, and the other form gets the same inlining, so the two stay parallel.

Evaluation order doesn't change. IsFullScreen is still called once, just before FullScreen runs. The early returns before the import, including the AcceptImportFile check, still come first. A test should confirm that F11, Alt+Return and the menu item each flip the fullscreen state, and that importing a valid and an invalid XML file behaves as it did before.